When the test scene builds a hub map, it has no item bank and no vanity mirror, so the player has nothing to talk to in order to store items. Banking can't be exercised: storing an item, taking it back, and finding it still banked after a restart. Hub maps should include both dialog objects so these flows can be tested.

Right now the map builder makes the map instance, wires each spawn point to it, and places the map with StandIn.Place. No interactable hub objects exist, so a test has no DialogTrigger to find by the dialog's name tag. I'll add them only when _instance._isHubMap is true, since these are hub fixtures and shouldn't appear on other maps. Each one is built from its dialog data name, "dialog_itemBank" and "dialog_vanityMirror". It gets a trigger SphereCollider on the Interactable layer, which is probably what player interaction looks for, plus an AudioSource for _voxAsrc and the ScriptableDialogData loaded from Resources under "_NPC/". I'd like the load to resolve, but a missing asset would only show up later in tests.

One small builder shared by both keeps them the same, and it returns the trigger in case a test wants it. The test should find the trigger by the "Item Bank" name tag and call BeginDialog the way PlayerInteract would. It should wait for the bank to open and confirm trade mode. Then it should shift-click to store a Health Potion and check both the bank and the saved profile. It should take the potion back out and confirm the bank is empty. Finally it should store the potion again, reboot, and check the bank lists it before any character is chosen.